The pot-coin scripts use throwaway names such as tmp, tmppts, tmprand, potIndexToFal and potindxxx, and carry redundant "as GameObject" casts on generic Instantiate calls. This makes the coin-to-pot logic hard to read and maintain. The wanted outcome is descriptive names and no redundant casts, with behaviour unchanged.

In MoveCoinsToPotEasy, Init takes the TPotControllerhARD as a parameter named tmp and stores it in controller. When a coin arrives, it plays the "tpotcoinFall" sound with Instantiate(Resources.Load<GameObject>(...)) as GameObject. The generic Resources.Load already returns GameObject, so Instantiate returns that type and the cast does nothing. The tmp name hides the fact that the controller owns the coin, which the coin later uses to remove itself from destroyerList.

This is purely cosmetic. I am renaming the parameter to owner and dropping the cast. I keep the public controller field as it is, since it may be serialized or set from other code, and renaming it would reach beyond this file. MoveCoinToPot has a similar Init, which also takes a second target, and the same sound code, so it gets the same edit. The controllers get matching renames of temporaries such as columnValues and selectedIndex, and the same cast cleanup. No test should see any change in behaviour: coins should still reach their targets, leave destroyerList and play the fall sound when sound isn't muted.